The layout info object that every layouter reads through `c_N2A` exposes its inner and outer spacing under the opaque names `c_GDY` and `c_WJ2`. Anyone reading the layouters, the table code or the cell info setup has to work out from context that one is padding and the other is margin. Comments even have to explain which is which. I want these two members to carry meaningful names, inner spacing as `Paddings` and outer spacing as `Margins`. Every use across the layout code should read naturally, and layout behaviour must stay exactly as it is.

Right now `ElementLayouter` reads the layout info's spacing through `c_N2A.c_GDY` and `c_N2A.c_WJ2`. The `c_OE5` and `c_PE5` getters sum the right and bottom parts of both. `c_SE5` copies a `Paddings` argument field by field into `c_GDY` before building the `WidgetLayoutArea`. `c_TE5` offsets the result location by `c_WJ2.Left` and `Top`. The cell info comment states that `c_GDY` is the inner padding (border offset plus padding) and `c_WJ2` is the outer spacing (half the cell spacing plus border offset). Table layout uses the same split: it subtracts `c_WJ2` from cell width and height, and it takes vertical padding from `c_GDY`. So renaming them `Paddings` and `Margins` matches how the code already uses them.

I'm treating this as a pure rename on the layout info type, with no change to what is stored or computed. That means the member declarations themselves have to change. Every reference has to follow: `ElementLayouter`, `TableLayouter`, `LeafLayouter`, the cell info constructor that fills defaults like 5.4 for left and right, and probably other layouters I still need to check. The doc comments that name the old members, including the examples in `c_OE5` and `c_TE5`, should use the new words. Otherwise they describe members that no longer exist.

One subtlety is that `c_SE5` takes a parameter of type `Paddings`, and the member will now also be called `Paddings`. In C# a member sharing its type's name is legal. Here the accesses go through `this.c_N2A.Paddings.Left`, so the property access and the type name don't collide. Still, I should check there is no place where an unqualified `Paddings` inside the info class would now resolve to the member where a static member of the type was meant.

I'm not adding aliases for the old names, because these are internal. Any test should pin down that layout output is unchanged. For example, `c_TE5` placed at (100, 50) with margins 10 and 5 should still give (110, 55). A right padding of 4 and margin of 6 should still make `c_OE5` 10.